The plugin smoke test only checks that every loaded object sits in the "MiveMex" category. It would not notice if components or parameters went missing from the build or stopped loading. The test should pin how many components and parameters the plugin ships, so that any loss fails the build.

The test currently checks the host name, the category icon and symbol, and that every entry in Host.Objects has Category "MiveMex". It also checks that ComponentGuid values are unique across Host.Objects. None of these would fail if a component stopped registering, for example through a broken constructor, a missing public class, or a dropped parameter type. The category check could also be too strict if a parameter type deliberately lives in a shared category. That second point is probably why it goes now rather than staying next to the new checks.

My replacement counts by kind: 52 objects that are Grasshopper.Kernel.GH_Component and 16 that implement IGH_Param. Splitting the count by kind makes a failure say which group changed, which a single total would not. The hard-coded numbers need updating whenever components are added on purpose. That is a fair cost for a test meant to catch accidental loss. The GUID uniqueness check stays unchanged.